The WM_TSSB_HZB_FK service still depends on the shared static DataRepository.Provider and DataRepository.Transaction. Both deep-load methods clone their input through them first. FindSome also reports failures through EventLog instead of the service's normal logging. The sibling services are moving off shared helpers like these, and this service should match them. It should talk only to its own table provider, and deep loads should fill in the entity or collection the caller actually passed in. A FindSome failure should still be logged and rethrown, just through the usual logger.

Today both DeepLoad overloads, the single entity and the TList, call DataRepository.Provider.DeepCloneWithActiveTransaction with DataRepository.Transaction. Each reassigns its local parameter to the clone and then hands that clone to DataRepository.WM_TSSB_HZB_FKProvider.DeepLoad. Because only the local variable is reassigned, the provider loads children into a copy that is thrown away when the method returns. The caller's object never receives the loaded children, which defeats the purpose of the method.

FindSome calls the table provider's Find with start 0 and int.MaxValue. On failure it writes to EventLog.Log(this, ex) and rethrows. The other services are being cut loose from shared static helpers such as DataSourceHelper.GetDefaultDataSource and Util.SQLStrQuote, and this file's last ties of that kind are the generic Provider, the Transaction, and EventLog.

For DeepLoad I will drop the clone and pass the caller's instance straight to the table provider. That gives up the single-instance isolation the old comment promised. If two threads deep-load one shared entity, they now touch the same object, so callers have to coordinate that themselves. I prefer that to keeping a clone that leaves the caller's object empty. For FindSome I will delegate to base.FindSome(whereClause, orderBy) so the all-rows path lives in one place. I still need to check that the base method really reads from start 0 with int.MaxValue, since the header comment promises that. The catch block keeps its rethrow and logs through logger.Error with the exception message and the exception. I also need to confirm that a logger field is available to this class. The header comment should name DataRepository.WM_TSSB_HZB_FKProvider and stop mentioning transactions from DataRepository.Transaction.

Tests should cover four things. After DeepLoad, the very object passed in should carry its child collections, for both the entity and the collection overload. FindSome should return the same rows as before for a given where clause and order. A provider exception in FindSome should be logged once and rethrown as the same exception object. Save should still choose insert or update purely from IsNew.